Events and playlists created through the AudioManager set-up calls can end up sharing their internal lists. Adding a part to one event, or a song to one playlist, then shows up in another. Each created event and playlist should own separate lists so editing one never changes another.

Each event created by CreateEvent and each playlist created by CreatePlaylist should start with collections of its own. Somewhere in that set-up path, probably a shared default or a reused list instance, two new objects can get the same parts list or song list. Then a change to one shows up in the other. I still need to look at how those two methods set up their objects. The fix belongs there: give every new event and playlist a fresh list. Copying lists later at the point of edit would be the wrong place for it.

This is a different case from actor clones. Those clones deliberately share the template's line tables by reference, as the comment says. In that path I also set singleLines from the template, alongside linePositions and groupedLines, so clones keep matching their template. The test should call CreateEvent twice, add an AudioEventPart to the first, and assert that the second's parts are empty. It should do the same for playlists: AddSong a clip loaded from "Clips/Pop" on the first, then check that the second's GetSongNamesInPlayingOrder is empty. I need to confirm that resource exists for the tests.